On a client, an item that falls through the map's bottom chunk row is not removed. The chunk keeps it, and it keeps falling forever, because chunks the host never sent hold no tiles to land on. An item that falls off the bottom of the map should be marked dead and leave its chunk, the same way it already is on the host.

The out-of-range check in the dynamic entity's chunk-relocation code compares the computed chunk row against mapSize.Height. It treats the entity as dead only when newChunkLoc.Y is at or past that value, or below zero. On the host that bound probably matches the real chunk grid. On a joined player's side, though, mapSize probably doesn't reflect the rows the map actually holds. So an item falling out of the last chunk row is never judged out of bounds and is just carried along. The bound should come from the map itself, so I'll compare against map.GetChunkRows(). That keeps the existing exemption for items in a player's inventory. I'd rather use the map's own row count than fix how mapSize is filled on clients, because that value may serve other purposes I haven't checked.

The test needs a client context, which means setting SpaceGame._server to a new Server. I place a grey rock in the last of two chunk rows, just above the chunk boundary, with downward velocity, and keep the chunk active through DeactivateDelay. After the first Update the rock should still be in InventoryItems. After the second it should be IsDead and gone from the chunk. That pins down both halves: the item is killed, and the chunk drops it.